The helper that shifts push notifications into a reasonable time of day hardcodes its window as 8 in the morning and 21 at night. The rest of the notification code has its own shared idea of that window, so the two can drift apart without anyone noticing. The surrounding Android helpers also carry compiler-warning noise and confusing names: an unused result, a redundant cast, a needless temporary, and variables called `null1`, `android` and `locmanager`. The push window should come from the one shared definition, and the Android helpers should read clearly, with no change in behaviour.

`AdjustPushToReasonableTime` looks at the hour of the requested time. If the hour is below 8, it adds enough hours to land on the 8 o'clock hour and keeps the minutes and seconds. If the hour is above 21, it moves to the next day and rebuilds the `DateTime` at 8:00:00, which also drops the Kind to Unspecified, as the comment there says. The literal 8 appears three times and 21 once. Both describe a policy that belongs with the other notification settings, so I want the method to read the lower and upper hours from `NotificationDefines.MIN_PUSH_HOUR` and `MAX_PUSH_HOUR`.

I am reading the existing constants rather than adding new private ones in this class. The whole point is to have one source of truth. Before relying on them, I need to confirm they are 8 and 21. If they hold other values, this becomes a behaviour change rather than a cleanup, and I should call that out. The comparisons stay strict, `<` MIN and `>` MAX, so the MAX hour itself is still allowed and only later hours roll over. The next-day rebuild uses MIN as its hour, which keeps the "early next day" rule in one place.

The rest is warning and readability cleanup in the same file. In the Android scheduling path, `diff` is already an `int`, so the `(long)` cast on the `AndroidNotificationConfiguration` constructor argument is redundant if that constructor takes a `long`. I still need to check that the type has no `int` overload that would now be chosen instead. The `notificationId` returned by `EtceteraAndroid.scheduleNotification` is never used. I will keep the call and drop the local so the unused-variable warning goes away. In the SDK-version helper, the `intValue` temporary adds nothing, so the method can return `GetStaticIntField` directly.

Some names actively mislead. In the app-settings code, `android` is really the `android.net.Uri` class, and `null1` is the package URI built by `fromParts`. I will rename them to `uriClass` and `packageUri`, and pass `packageUri` into the `Intent` constructor as before. In the locale helper, `locmanager` is the `java.util.Locale` class, not a manager, so it becomes `localeClass`. All of these are local renames inside `using` blocks, so nothing outside the methods is affected. The JNI call strings, the intent action, the category and the `0x10000000` flag all stay as they are.

Edge cases worth keeping in mind for the time adjustment: a time exactly at the MIN hour is left unchanged. A time just past midnight moves forward within the same day and keeps its minutes. A late time on the last day of a month or year rolls correctly through `AddDays(1)` before the rebuild. The early branch keeps the original Kind, while the late branch loses it. That asymmetry exists today and I am not changing it here.

A test should pin the hours MIN−1, MIN, MAX and MAX+1, expressed through the constants, so that it keeps up if the window is tuned. It should check that minutes survive in the early branch and are zeroed in the late branch, and that the day rollover works across a month boundary. The Android pieces are JNI-bound and hard to unit test. For those, a build with no new warnings and a manual check that scheduling and opening app settings still work is probably enough.